Casual-mode monster scaling is tested in two places: a night test that sets the casual flag directly, and a settings/HUD test driven by the difficulty toggle. The HUD test also never checks that odd damage rounds up. The coverage should live in one toggle-driven test that pins down rounding.

Today the night test builds a level-2 LizardMan, expects 24 health and 6 damage, then sets Game.casualMode_ to true by hand and calls init(1), expecting 6 and 2. That overlaps with the casual test in the settings/HUD tests. It also reaches past the HUD and sets a global flag with no visible reset, which could leak into other tests. The HUD test's damage check uses base_damage_ = 4, which halves evenly, so the rounding-up rule for damage is never actually exercised there.

I'll delete the night test and extend the HUD test instead of keeping both. With base_damage_ at 3, the test expects getDamage to return 2 while casual is on, and 3 after pressing DifficultyToggle. Calling init(2) afterwards must give (8, 6), which shows that re-initialising a monster follows the current toggle state. I'll rename that test so its name mentions damage and rounding up.